The dialog handlers keep the part's saved stacking position in a field called `os`. That name says nothing about what the field holds, and it reads like an operating-system reference. It should get a name that says it stores the front/back layer order, and every handler should use that name, so the save-and-restore step is easy to follow.

In this pilot-lamp dialog handler, the constructor copies `selectedComponent.LayerOrder` into `os`. The OK path writes it back to `selectedComponent.LayerOrder` after the data object is replaced, so the part stays at the same place in the stacking order. The behaviour is fine; the name is the problem. The field is assigned and read in many sibling handlers: calendar, line chart, key button, bit button, meter, alarm log, and probably others. In some of them it is also filled from `GetLayerForGroup` or passed to `SetFrontLayerForOptionTab`. The field itself is probably declared once in a shared base handler, so I will rename the declaration and every use together, in a single step.

I am choosing `layerOrderFrontBack` because it matches what the option tab's front-layer setting means. The other choice would be to fold the field into local variables, but it is read in a different method from where it is set, so it has to stay a field. Some references are written `this.os`, and comments mention `os` by name; both need updating. Nothing changes at runtime. A build plus a check that editing a part and pressing OK leaves its layer order unchanged should be enough.